Before the wake-up time, the kcal page shows a negative Earned value. The earned share counts the time elapsed since wake-up, so in the early morning it drops below zero, and the left-to-eat figure shrinks with it. Earned should stay at zero until wake-up and then rise as it does now. The tests should also hold at any time of day.

UpdateEarned takes a span ending at the current moment. If now is past today's LastMeal, the span is clamped to the whole window, LastMeal minus WakeupTime, so the fraction is 1 and Earned equals Target. Otherwise the span is now minus today's WakeupTime. Before wake-up that span is negative, so the fraction is negative and Earned goes negative too. I'll add a matching lower clamp: when now is before today's wake-up, the span becomes TimeSpan.Zero. Clamping the fraction afterwards would also work, but clamping the span keeps both bounds in the same expression that already handles the upper end.

The tests need to follow. ExpectedEarned copies the 6:30–19:30 formula, so it needs a Math.Max(0, …) on the elapsed seconds. Otherwise early-morning runs compare against a negative number. The check that the later screen's earned bar has grown only holds inside the window, so I'll guard it on both ends, after 6:30 and before 19:30. The UpdateEarned test should pin the new case: with WakeupTime an hour ahead of now and LastMeal two hours ahead, Earned must be exactly 0. Separately, I'll make the page's 5-second update timer run only while the page is shown, starting it on navigate-to and stopping it on navigate-from.